The REST file replication class no longer builds against the rest of the client API. The file-processor contract now expects files to be sent with a hub session id, and this class does not provide that. The task file it works with is now the local data-cache model, whose action is stored as a plain integer, not the FileAction enum. Several short names (Task, SiteData, ApiException) are also now ambiguous here. The class should build again, and uploads, updates and clearing of pending file actions should behave exactly as they do today.

This base class checks a job's file set and streams each file to the server. ClearFileAction walks the files whose Action is not FileAction.None, resets each one to None and registers the update with the unit of work without saving. The upload path calls apiFileService.UploadFile when the action is Add; for any other action it uploads a new version under file.Id. The code compares and assigns Action as a FileAction. The TaskFile it should use is now TalraLio.Client.API.Data.Model.TaskFile, where Action is an int. So every comparison and assignment needs an (int) cast. I keep the enum in the code so the intent stays readable and I do not scatter magic numbers.

The file-processor interface now declares Process(taskFiles, sessionId, taskType, cancellationToken). A REST file API needs no hub session. Building a second send path here would duplicate logic and could drift from the existing one. So the new overload ignores sessionId and forwards through a cast to IRestFileProcessor.Process. Going through the interface probably matters because that Process looks like an explicit implementation. Name clashes with other namespaces get settled with using aliases for Task, TaskFile, AuxFileData, SiteData and ApiException, plus an import of the Mapping namespace. Sibling replication classes need the same aliases and casts, and a link uploader needs the same int comparison.

A test should check that the session overload sends the same requests as the sessionless Process, whatever session id it gets. It should check that ClearFileAction updates only files whose Action is not the integer value of None, and sets each of them to that value. It should also check that an Add action still goes to UploadFile, while other actions upload a new version under the existing file id.